When an update patch archive has already been fully downloaded to the persistent folder, the updater should use it rather than fetching it again, and extracting it must replace older copies of the files it contains. Neither behaviour is covered by the update tests today.

The update tests exercise version checking and the offline start, but nothing covers a restart after the patch zip already reached disk. In that case the updater should probably treat a local file whose size matches the expected patch as complete and skip the download. It should also overwrite files that already exist when extracting, instead of failing or keeping the old content. I still need to look at how the updater decides a download is complete. It may compare length rather than a hash, and that affects what the test can rely on.

To make a second fetch observable, I write the real zip for v100_v101 into Persistent and serve a zero-filled array of the same length at the patch URL. If the updater fetches anyway, it gets bytes that are not a valid archive, and "UI/patched.txt" will not end up as "new". I pre-create that file with "old" so the test also checks that extraction overwrites it. The newer version bundle is served so an update is triggered. The test waits for AppStart.UpdateFinished and then asserts the persisted text.